The maze tests miss two player-visible cases. The coin scene's sound toggle is only checked when the saved sound setting starts on, so nobody confirms that clicking it turns sound on when it was saved off. After "play again", nothing checks that a locked number key stays out of the formula. The losing round also types a hard-coded "7+", which breaks when 7 is not a usable key.

The coin scene test builds a game with default settings and tosses straight away, so the sound toggle is never exercised from a saved "off" state. In the formula solver, Start sets the toggle, canMute and the listener mute from ApplicationModel.soundonoff. I suspect the coin scene does not set canMute that way, so the first click does the wrong thing when sound was saved off. I'll set soundonoff to false before the scene starts, click ToggleSound, and assert that soundonoff is now true. Then the toss runs as before.

In the replay test, right after playFSagain I'll press whichever digit key reports "button locked", found with First over "0123456789". Then I'll assert that Formula still shows the "Formula" placeholder, which pins down that the locked key added nothing. This relies on at least one digit being locked in that round; if none is, First throws and the test fails loudly, which is acceptable. The wrong formula is built from the first usable digit plus the first usable operator, using Usable, which the Game helper now has to expose publicly. That string is reused for the second attempt, which times out. The test still has to show "No. Keep Trying" after equals and "You Lose" after the wait.